Custom campaign content (backgrounds, portraits, item and object images, sounds, maps) is not reliably found or saved on macOS and Linux because the campaign paths are built with Windows backslashes. Custom campaigns should load and save the same way on every platform.

The cutscene code builds the custom background path by passing "Custom Campaigns\\" plus the campaign name into Util.getCustomContentPath. It then appends "\\Backgrounds/", the background name and ".png", and only afterwards replaces backslashes with forward slashes. That late Replace repairs the final string, but getCustomContentPath still receives a backslash path. I still need to check how that helper treats it. The same pattern appears in many other places, and some have no Replace at all. For example, the Maps directory lookups and the saveNewXML calls hand backslash paths straight to Directory.Exists or the writer. On non-Windows systems a backslash is an ordinary filename character, so those paths probably miss the real folders.

I'll build every campaign path with forward slashes from the start, both in the getCustomContentPath argument and in the appended segments. Windows accepts forward slashes, so one form works everywhere. I could restructure each site around Path.Combine, but that would mean reshaping every concatenation across many scripts. Switching the separator is smaller and keeps the existing structure. I'm leaving the existing Replace calls in place, since the helper's return value may still contain backslashes. Some nearby comments still describe paths as assembled with backslashes and probably need rewording. A test should check, on a non-Windows build, that a Custom/ background resolves to a path under the campaign's Backgrounds folder with no backslashes, and that File.Exists finds it.